The in-game window does nothing when it is opened or when a key is pressed on it. Loading a map does not start the level, and returning through the rupture does not bring back the state saved at the crack. The keys bound in GameSystem to the powers (rewind, low gravity, freeze time, visualize, recharge, projection) do nothing either. The game should start the level when its window opens, restore saved state after a crack-out, and let each bound key trigger its power.

Right now PulseShiftWindow only builds its HUD controls. Nothing calls GameSystem.InitSystem() when the window goes up, so the test level has to call it directly. Key presses are not handled at all. The app adds the window to its ControlManager once a map is loaded, so OnAttach is the natural hook. There I call base.OnAttach(), then GameSystem.InitSystem(), and if GameSystem.CrackOut is set, Rupture.LoadRupture() so the saved level comes back. InitSystem has to run first because loading the rupture probably needs the LogicSystem in place.

For keys, I override OnKeyDown and compare e.Key with the bindings in GameSystem (Rewind, LowGravity, FreezeTime, Visualize, Recharge, Projection), calling the matching LogicSystem method. I check the current binding fields each time rather than fixed keys, so rebinding takes effect at once. I return true when a key is handled. Any other key goes to base.OnKeyDown, so an unbound key is not swallowed. The test level also needs to change: it should start the level by adding the window to the ControlManager and remove it on dispose. Tests should cover these points. A bound key toggles low gravity on and off and lights its HUD button. The old key stops working after a rebind. A window opened with CrackOut set restores the player's saved position.